The static field `floorcreat.a` is the coefficient of the parabola used for the fly phase. It drives the player's arc in playercontrol and the coin placement in `creathunhuo`, and GameManger resets it. The single-letter name hides what it is for, so the code is hard to read and risky to change. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now `floorcreat.a` is set in `creathunhuo` as 18.3 divided by the negative square of half the flight distance. Coins are placed along the curve it defines. In playercontrol, while the first floor is still 8 or more units ahead and time is running, the player's y follows a times the squared offset from the midpoint, plus 18.3 minus 1.4. When the player lands, a is reset to zero, and GameManger also zeroes it on its reset paths. Nothing in the math is wrong. The problem is only that "a" does not say it is the parabola coefficient, and every reader has to work that out from the formula.

I'll rename the static to `flyCurveCoefficient` and update every reference: the two in playercontrol, the ones in floorcreat, and the three resets in GameManger. The formulas, the zero resets and the 8-unit landing check stay the same. A simple rename is enough; wrapping the value in a property or a helper method would add more change than this needs. Any other access to the old name elsewhere in the project, such as reflection, still needs a look, but serialized references do not, because a public static is not serialized by Unity. A quick playtest should confirm the fly arc and the coin curve look the same as before.